When I switch from one module to another, the ribbon should show the new module's tab with its commands. Under Mono, the new tab is added before the old one is taken away, and the ribbon comes up blank. Users lose access to that module's commands.

On a module switch, the page's tab reaches the ribbon while the previous module's tab is still there. Mono then seems to leave the newly inserted tab unselected or unpainted, so the ribbon looks empty. The order of operations probably has to change so the old tab goes away before the new one is added and selected, or so selection is forced afterwards. The ribbon code that handles module changes still needs a look to see exactly where the insert and remove happen.

The test should pin down the visible outcome. Switching from Eingabe to Regionen must leave exactly one tab page, with SelectedTab being "Regionen" and Visible true. No message loop runs in the test and the ribbon lays out tabs at idle, so I call Ribbon.Aktualisieren after each Menu_Clicked to stand in for that idle pass. I close and dispose the form in Finally.